The workflow API controllers still import the SST namespaces and decorate their actions with the SST authorization attribute. The shared libraries now use the DALTATO naming, so these controllers should point at it. Otherwise they drift out of step with the rest of the solution and may stop building once the old names go away.

This controller imports SST.ExtensionMethods.Paging and SST.Integration. Its Post action and its DeleteRequestByDelegationId action both carry [SSTAuthorizationAction] on top of the HTTP verb attributes. The shared code these refer to is taking the DALTATO name, so the fix is a straight rename. The usings become DALTATO.ExtensionMethods.Paging and DALTATO.Integration, and the attribute becomes [DALTATOAuthorizationAction]. I'm not adding an alias or a shim that keeps both names alive. That would only hide leftover references, and a clean rename lets the compiler point out any I miss.

The same swap is needed in every other workflow controller. That includes the disclaimer signature, hire candidate, manpower budget and introduction letter controllers. I'll do them together so nothing is left pointing at SST. Behaviour should not change: the routes, the HTTP verbs and the set of decorated actions stay the same. The SharedKernel.Global.Filters using stays, though I still need to check where the renamed attribute is actually declared. A good test is that the solution builds and that the decorated endpoints still run the authorization filter, for example by rejecting an unauthorized Post.